The public delegate type used for the outgoing-data event on the node interface class is misspelled as SendDataToComDelgate. That typo leaks into the public API and shows up wherever consumers declare or reference the handler type, so the delegate's name should be spelled correctly. While touching this class, the two SendMessage overloads, which are needlessly verbose, should be tidied without changing their behaviour.

The delegate behind the SendDataToComHandler event is declared as SendDataToComDelgate, with a missing "e". It is public, and the event uses it as its type. Renaming it to the correct spelling is a breaking change for any caller that names the delegate type explicitly, for example by writing a typed local or constructing it with new. Callers that only subscribe with += and a method group or lambda are unaffected. The other delegate names here are spelled correctly. I will rename the declaration and the event's type together. Any other code that names the old type still needs a look, and its uses must be updated in the same step. A global search for "Delgate" should settle it.

Both SendMessage overloads declare a local state, assign it the result of fNodeControlLayer.SendMessage with fNbMsgAck, fMsgTimeout and fNbRetry, then return it. Returning the call directly is equivalent. The overload without a status handler still passes null. No behaviour changes, so no new test is needed beyond the build succeeding. At most, a compile-time check could confirm that subscribing to SendDataToComHandler with a method of signature (byte[], int) still works under the new delegate name.